In the controller's TryGetCurrentPatch, the decoded result is held in a local called Type, and the return comment calls the result "Type". That name is misleading and easy to confuse with a type. The variable and comment should say what the value is: the current patch.

TryGetCurrentPatch sends its request and returns rsp.status if the call fails. On success it decodes an OcaLibVolIdentifier from rsp.parameters.data, starting at index 0, into a local named Type, and returns that value as an object. The comment above the method also says it returns "object Type". The value is the current patch identifier, so Type is a poor name. It also reads like a reference to a .NET type or the System.Type class, which confuses anyone looking at the decoding.

I'll rename the local to currentPatch and change the comment to match. The caller still gets either an OcaStatus or an OcaLibVolIdentifier, and the decode call and index stay the same. This is a local rename, so nothing outside the method is affected. Other generated methods may use the same naming and are worth a look later. Existing tests for TryGetCurrentPatch should still pass: decoding a known identifier payload should return an equal OcaLibVolIdentifier, and a non-OK response should return the status.